The font-to-image generation routine still builds a list of every displayable character from 32 to 127 that nothing uses, since only charsToDraw decides what gets rendered. This dead code and its unused collections import add clutter and mislead readers. It should go, with rendering unchanged.

Right now the routine creates the Font and a black SolidBrush and clears the image container. Along the way it also fills charList with bytes 32 through 127, using a byte counter that stops at 128. The comment next to that loop says outright that only charsToDraw decides what gets drawn. So charList is built and then ignored, and it is probably left over from an earlier design. The only reason System.Collections.Generic is imported is this List<byte>.

I'm deleting the list, the loop, its counter and comment, and the now-unused using directive. I'm not reworking it to feed charsToDraw, because the drawing code already depends on charsToDraw and adding a second source of characters would change behaviour. I still need to check that nothing else in the file uses a generic collection before I drop the import. A regression test should confirm that the container is still populated with exactly the images for charsToDraw, as it is now.